The text-extraction and run-grouping code in the PDF engine works, but it is hard to read and review. Bounding-box sentinels are written as long numeric literals instead of the named extreme values. Vector components are read by bare numeric index with redundant casts, so it is not obvious which is x and which is y. The grouping pass uses throwaway names like `tmp`, `cur2` and `c` for what are really lines and paragraph blocks. I want this cleaned up so the intent is self-evident, with extraction and grouping results unchanged.

The listener accumulates each glyph run into a box whose L, R, B and T start at the extreme double values. The comment already says that starting at ±double.MaxValue makes the first Min/Max adopt the glyph's own coordinates, yet the fields spell out 1.7976931348623157e308 by hand. That value is double.MaxValue, so writing the constant by name keeps the same behaviour and makes the code match its comment. It also avoids a reader wondering whether the literal is slightly off from the true maximum.

In the render callback, start and end points are read with `s.Get(0)`, `s.Get(1)`, `e.Get(0)` and `e.Get(1)`, some wrapped in `(double)` casts and some not. Index 0 is the horizontal coordinate, which feeds L, R and EndX, and index 1 is the baseline height, which feeds EndY and the new-line test. The vector type probably exposes named index constants, with I1 for the first component and I2 for the second. Using them makes the x/y roles visible at each call. The casts add nothing, because assigning or combining a float with a double widens it implicitly, so I drop them everywhere for consistency. I need to confirm that I1 and I2 really map to 0 and 1. If they were 1-based, this would silently change which coordinate is read.

The space-insertion block aliases `acc.Text` as a local `sb` just to index its last character, then appends through `acc.Text` anyway. Mixing the two names for one StringBuilder is confusing. I index `acc.Text` directly so there is one name. The checks stay the same: the last character is not a space and the incoming string does not start with one.

In the grouping method, the first pass splits editable ops, ordered by Index, into same-line runs. The second pass merges neighbouring lines into paragraph blocks and breaks at sentence ends. The first list is called `tmp`, the merge accumulator `cur2`, and the loop variable `c`. I rename them to `lines`, `block` and `line`, which match the Korean comment about joining neighbouring lines into one paragraph piece. `cur2` only existed to avoid clashing with `cur` in the first loop, and `block` solves that without the numeric suffix. The inner `last` and `first` locals keep their names, since they already read well. Nothing else in the method changes: the thresholds (0.15, 2.2, 0.2, 1.4, 0.45), the `EndsSentence` checks before and after the merge, and the final flush of a non-empty block all stay as they are.

An alternative would be to pull the two passes into separate helpers or introduce a small point struct for x/y. That is a larger restructuring than this clarity pass calls for, and it risks subtle behaviour drift in heuristics that were clearly tuned by hand. So I keep the structure and change only names and expressions.

Since the aim is zero behavioural change, tests should pin down the current output rather than new behaviour. A useful case is extracting a page where one line has a gap just above 20% of the glyph height and another just below, to check that spaces are inserted exactly as before. Another is a vertical jump over half the glyph height, to check it still forces a space. For grouping, a small set of ops spanning two lines without terminal punctuation should merge into one run. A sentence-ending line should close its block, and a non-contiguous index should split. Comparing run text and box edges against the current results guards against any index or sentinel mistake.